The on-beam label view does not build and misbehaves once it does. It uses the label's measured size, top-left position and text model without keeping them anywhere. It has no place to hold the grapheme text shown before or after the value. It fails on its first measure, when no largest size is known yet. It sizes the icon from the label's width instead of its height. It fills the error frame and the lint message background with a brush it cannot create. The label should build and measure correctly the first time. The icon should fit the label's height, and the error state should draw.

The label view reads `measuredTextSize`, `locationTopLeft` and `textModel` across its layout and draw steps, but the class holds none of them, so they need to become fields. The text model it builds is the shared label model, which carries left and right graphemes next to the glyph text. The view therefore also needs `graphemeLeft` and `graphemeRight` slots, defaulting to null like the existing `textOverrideLeft` and `textOverrideRight`, for callers to fill. `measureLabel` returns the model's width and height as a Vector.

The `maxSize` update compares `measuredTextSize.x` against `maxSize.x` with no guard, so the very first measurement fails when nothing has been recorded. I'm checking for null first and taking the measured size as the starting maximum. After that, the existing rule still applies: the width grows to the larger value and `maxSize.y` stays put. The icon height is `Math.Min(11, measuredTextSize.x)`, which caps a height by a width. On any label wider than 11 this always gives 11, even when the text is shorter. Using `.y` fixes it, while the passed box keeps the measured width.

In the error state, both fills construct a plain `Brush`. The `fillRect` shorthand accepts any `Brush`, and the rest of the drawing code builds `SolidBrush` from a colour, so I switch both sites to `SolidBrush` with `errorFrameColor`. The frame outline and lint text stay as they are. A test should do four things. First, measure a label with no prior `maxSize` and get exactly the measured size back. Second, measure a narrower and then a wider label and check that only x grows. Third, confirm the icon delegate receives a height of min(11, measured height). Fourth, render with `DisplayErrorState` set, with and without an `ErrorMessage`, without throwing.